Smoothing with volume preservation on a closed mesh rebuilds the set of vertices used by the live triangles on every iteration, even though that set never changes between iterations. This wastes time on large meshes with many iterations. The volume correction should give the same result without repeating that work.

In the smoothing loop, whenever the rescale branch is taken (keepVolume is true and volume times originalVolume is positive), the code collects every vertex index of the triangles in liveTriangles with SelectMany and Distinct into `used`. It then computes a centroid from `used` and scales around it. Smoothing only moves vertex positions. As far as I can tell from the loop, it does not change triangle connectivity or liveTriangles, so `used` is the same list on each pass. Rebuilding it costs a full pass over the triangles plus a hash-based Distinct on every iteration.

I plan to compute `used` once, next to `moved` and before the iteration loop, and keep the centroid and scale code as it is. That makes it a plain hoist and leaves the arithmetic alone. The list is now built even when keepVolume is false and never read, but that costs one pass, and I accept it. I should still confirm that nothing inside the loop edits the triangles. A test should smooth a closed mesh with volume preservation and check that the signed volume and vertex positions match what the current code produces.